When the test setup launches the local moto server, the server's request log and error output go straight into the test run's console, which buries the real test output under noise. That output should be kept out of the test console, and the server must not stall while doing so.

Right now the setup builds a ProcessStartInfo for "python3 -m moto.server" with only UseShellExecute = false. That means the child inherits our stdout and stderr, so every request moto logs lands in the test output. To hide it, I have to redirect both streams. Once they are redirected, though, someone has to drain them. If nobody reads, the pipe buffers fill up under a heavy request load and moto blocks on a write, which would look like a hang partway through the tests.

So I set RedirectStandardOutput and RedirectStandardError to true and call BeginOutputReadLine and BeginErrorReadLine right after Process.Start. I attach no handler, so the lines are read asynchronously and thrown away. I prefer this to a synchronous ReadToEnd, which would block setup and never return while the server runs. It also beats redirecting to a file, which adds cleanup work. The readiness loop that follows is unaffected. A good check is a test run that sends many requests and still finishes without stalling, with no moto log lines in the console.